The RedBoxHandler.ErrorType binding brings Java.Lang in through an alias named "Japanese". The name is misleading and makes the enum's base class hard to read. The base type should be written plainly as the fully qualified Java.Lang.Enum, so readers aren't confused, with no change in behaviour.

Right now the file opens with a using alias, Japanese = Java.Lang, and RedBoxHandlerErrorType derives from Japanese.Enum. That compiles to the same base type, but the alias name has nothing to do with the namespace it stands for. Anyone reading the declaration would have to search for where "Japanese" is defined. The alias also buys nothing. Elsewhere these bindings already spell types out as global::Java.Lang.Object, so writing global::Java.Lang.Enum matches that style and avoids any clash with a Com.Facebook... namespace that might also contain a Java segment.

I'll drop the alias and change the base type to global::Java.Lang.Enum. The Register attributes and fields stay as they are. I should grep for other uses of "Japanese" in this file before deleting the alias. I doubt a test is worth writing here. The build succeeding, with RedBoxHandlerErrorType still deriving from Java.Lang.Enum, is enough confirmation.